The favourites window opens as a maximizable tab. When it is resized, the grid stays at its fixed size and the OK, Cancel and New buttons stay where they were placed. As a result, the grid can spill past the right edge or leave the buttons hidden or overlapped. The grid should follow the window's size, and the buttons should stay below it along the bottom edge.

Right now frmFavorite gives dgvFavorite a fixed Location (12, 12) and Size (660, 330) inside a 684×390 client area. Nothing is anchored, so every control keeps the default top-left anchor. The form opens as a tab inside the docking host with MaximizeBox on, so its real size follows the host rather than the designer size. When the host is smaller, the grid's right edge runs past the client width and the buttons can fall out of view. When it is larger, the bottom of the window is wasted.

The fix I'd reach for is anchoring, which keeps the existing layout: the grid on all four sides so it stretches, and btnOk, btnCancel and btnNew on Bottom|Left so they track the bottom edge under the grid. A test should put the main window at a small normal size such as 700×500, open favourites, and check two things. First, the grid's Right lies within the form's client width. Second, btnOk's Bottom lies between the grid's Bottom and the client height.